The sync client tests build a throwaway loopback sync address in two separate places. One is the canned-response HTTP server helper and the other is the connection-refused check. Each copies the same few steps: open a TCP listener on an ephemeral port, read the port, build an http://127.0.0.1 sync URI from it, and stop the listener. This duplication makes the tests harder to read and lets the two copies drift apart. I want a single shared way to get such an address, with test behaviour left unchanged.

Right now the FixedAnswer constructor and the refused-connection part of a later test each run the same steps inline. They start a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint as an IPEndPoint, build an "http://127.0.0.1:<port>/sync/" Uri, and then stop the probe. FixedAnswer then registers that URI with its HttpListener. The other test hands it straight to JsonSyncService<NoteItem> and expects Connect to throw a SyncClientException whose inner exception is a WebServiceException.

I am pulling those steps into one static helper on the test class, FreeLoopbackUri, with a short comment that says it returns a loopback sync URI on a port nothing listens on. Both callers will use it. I am keeping it as a plain static method next to the existing Sync helper and not making it a property or a fixture, because each call has to probe for a fresh port. The refused test gets shorter too: the local variable goes away and the URI goes directly into the constructor.

The edge case stays the same as before. The port is free only at the moment the probe stops, so another process could take it before HttpListener binds it or before the refused connection attempt. The helper keeps that small race exactly as the inline code had it and adds no new one. Since this is a pure refactor, the existing tests are the check: FixedAnswer should still serve its canned status and body, and the refused case should still surface a WebServiceException.